The PDF report tests build their own main form in the test thread, separately from the main window the other tests drive, and the two do not sit well together. Each report test should instead work on the one running main window that the program opened, and touch it only from the thread that owns it. Every report test must start from a known state: one picture, no parts, no north picture. The main-window tests and the report tests should share that single program instance and never run at the same time.

Today FormWithSinglePicture calls MainWindowFixture.WaitForANewSecond, constructs a fresh StandardForm on the xUnit thread, clears its PartList by reflection and sets SinglePicture. Each test wraps the form in a using block and disposes it. WriteReport then calls UpdatePartList and saveDetailedPDFJet by reflection, also on the test thread. Meanwhile MainWindowFixture starts the program once on its own thread and waits for the window to show, and MainWindowTests gets it through IClassFixture. So two StandardForm instances probably live in one process, one of them created and driven off any message loop. That is fragile for WinForms controls and bitmaps, and it probably doubles whatever the program does at start-up.

My plan is to make MainWindowFixture a collection fixture under the name "MainWindow", put both test classes in that collection, and inject the fixture into PdfReportTests through its constructor. FormWithSinglePicture then returns main.Form rather than creating a form. One fixture instance serves both classes, and xUnit runs a collection's tests one after another, so the report tests cannot race the window tests on the shared form. I could keep building private forms and only marshal their calls, but a second form is the very thing I want to be rid of. A separate fixture per class would still start the program twice.

Because the form is shared, nothing may dispose it, so the using blocks go. I keep the plain braces so the test bodies stay as they are. The state has to be reset on every call. That means clearing PartList, setting SinglePicture to a new 200 by 100 bitmap, and setting NorthPicture to null. The last one matters because EachViewWithAPictureGetsItsOwnPage sets a north picture, and it would otherwise leak into the single-picture report. Every touch of the form goes through form.Invoke: the reset, each AddPart call, setting NorthPicture, and both reflective calls in WriteReport. The file name from Path.GetTempFileName is taken outside the Invoke and captured. Whether the window tests leave other state on the form that affects the report still needs a look.

The tests should keep asserting what they assert now. The one-picture report lists each result name with its value. Each view with a picture gets its own page, with the north part on the north page. They should also pass in either order relative to each other and to MainWindowTests, since they now share one form.